The firmware update common part (009) is being brought into the project, but it refers to device-interface enum values by names these enums do not have: WiFi and USBMSC for connection modes, GeneralError, ConnectionFail and similar for update errors, Completed and Canceling for transfer states, and None and Cancel for results. It needs to build against these enums, with each name meaning the same thing as the existing member it corresponds to, and without changing any existing value.

These enums in Kies.Interface.Device already use aliases: MTP_USB = MTP, ST_USB = UMS, StorageMode = UMS. I will follow that pattern. WiFi maps to NETWORK and USBMSC to FENLEVEL. On the error enum, GeneralError maps to Etc, AlreadyUpgradedVersion to LatestVersion, ConnectionFail to Internet, XmlParseError to IncorrectXML, and the socket send and receive errors to NoValidData and EmptyResponse. Aliasing beats renaming because callers of the current names keep working, and it beats a translation layer because none is needed. The firmware update code does have two states with no existing equivalent: a finished cancel on the transfer enum, and a Cancel result. Those two become real new members. I append each one after the current last member (End and CallingError) so that no existing numeric value shifts.

One caveat comes with aliases. Two names with the same value cannot both be case labels in one switch. ToString on a shared value may also return either name, so any code that compares or logs enum names probably still needs a look. A test should pin that each alias equals its target. It should also check that CancelCompleted and the new Cancel have their own values, and that the previous members keep their numbers.